The chat module is full of bare magic numbers. Resource string IDs 19, 20 and 21, the System channel index 2, and the 0x200 chat length limit are all literals. Nobody can tell what they mean without looking them up, and they can drift from the definitions elsewhere. Replace them with the project's shared named definitions so the chat code reads clearly, while behaviour stays unchanged.

Several spots in ChatModule use raw literals. The incoming-message handler calls getResString(19u, sender, content). The send path compares _mCurrentScrollableText against _mScrollableTexts[2] to detect the read-only System channel, and appends getResString(21u) there or getResString(20u) when Time.time is below m_nextChatTime. The outgoing text is written with MemoryUtil.writeString using a 0x200 limit. The comments already explain the channel index and the length limit, which shows the code can't explain itself. Other classes are getting the same cleanup with GameResourceDef, CMD_CoinPusher and GlobalDef, so I'll switch to the names in those definitions: I18N_Chat_Talk, I18N_Chat_SlowDown, I18N_Chat_System_Forbidden, CMD_CoinPusher.ChatChannel_System and GlobalDef.MAX_CHAT_LEN.

I'd rather reference existing shared constants than add private consts in this class. The channel index and length limit are protocol values shared with the server, and a local copy could diverge. The main risk is values drifting. I still need to check that each named constant equals the literal it replaces (19, 20, 21, 2, 0x200) and has a type that getResString and writeString accept, since the old literals were uint for resource IDs. The ucm.channelType indexing into the panel array stays as it is. So do the send-path behaviour and the mismatch between the 0x200 write limit and the 50-character input field. A test should check that System-channel sends, rate-limited sends and received messages produce the same strings as before.